VODParametersGrid raises its property-change notifications using a generic localized resource string, not the actual property name. Bindings and listeners therefore cannot tell whether the VOD parameters or the best-fit parameters changed. Each setter should report its own property's identifier, and the value should not vary with the UI language.

Today, when the VOD parameters setter gets a different value, it stores it, refreshes the values with UpdateVODParametersValues, and calls OnPropertyChanged with My.Resources.PropertyChangedStrings.Str_PropertyChanged. The best-fit setter does the same after re-hooking the ListChanged handler and calling UpdateBestFitValues. Both pass the same localized text. A Binding or any handler that matches on the property name can never match this, and the name could change with the culture. The same problem shows up in other table headers and views, where resource lookups are being replaced with fixed identifier constants. I'll follow that pattern and pass PI_VOD_PARAMETERS and PI_BEST_FIT_PARAMETERS.

I need to check that those constants exist, or define them. Their values should probably match the real property names so that data binding resolves. It is also worth looking for any subscriber that currently compares against Str_PropertyChanged. A test should set each property to a new value and assert that the raised PropertyName equals the right identifier. It should also confirm that setting an equal value raises nothing.